The WMI wrapper classes in this namespace (RemoveIniAction, RemoveFileAction, PnPSignedDriver, and their siblings such as PrinterDriver, RegistryAction, LaunchCondition and NamedJobObjectLimitSetting) cannot reach the live object they describe. Building one from its key, or from a full path like "\\HOST\root\cimv2:Win32_RemoveIniAction.ActionID=\"a\"", fails. The scoped constructor also throws when the text after "CIMV2:" has no dot. Calling Invoke, StartService or StopService asks WMI for a method named after the class. These wrappers should bind to the right instance and call the method their name promises, so callers can use them at all.

Today the lazy classInstance getter builds a ManagementObject from root\CIMV2 and a string like "SELECT * FROM Win32_RemoveIniAction WHERE ( ActionID = \"...\")". That constructor overload takes an object path, not a WQL query, so the string cannot name an instance, and any later property fetch or method call on it fails. The internal constructor that takes a Scope and a path string has the same problem. It cuts the path at "CIMV2:" and then rewrites it into the same kind of SELECT string before passing it to ManagementPath.

The cause is a mix-up between two WMI addressing forms. A single instance is named by a relative object path of the form Class.Key="value". A query is a different thing, and it is run with ManagementObjectSearcher. The natural fix is to build the relative path directly. For example, "Win32_RemoveIniAction.ActionID=\"" plus the escaped key plus "\"". I keep the present escaping, which doubles backslashes first and then escapes double quotes, because object path key literals need that too. I also keep the ?? "" fallback, so a null key still ends up as the empty string.

The scoped constructor gets simpler. It still upper-cases a copy to find "CIMV2:" without regard to case, and it still skips the 6 characters of that prefix. What remains is already a relative path such as "Win32_RemoveIniAction.ActionID=\"a\"", so I pass it to ManagementPath as is. The Substring and IndexOf('.') rewrite goes away, and with it the ArgumentOutOfRangeException when no dot follows the class name. A malformed path now reaches ManagementPath unchanged, and WMI reports the problem there instead of failing earlier with a confusing index error. Text without "CIMV2:" is used as given, as before. I'm not switching to a searcher and taking the first result: a key lookup should name exactly one instance, and the path form is what these constructors already receive.

The method calls are a separate bug with the same flavour. Invoke on RemoveIniAction and RemoveFileAction passes the class name to InvokeMethod, and PnPSignedDriver's StartService and StopService both pass "Win32_PnPSignedDriver". Each needs to pass its own method name: "Invoke", "StartService" and "StopService". Inputs stay null, and reading ReturnValue stays the same.

The same pattern repeats across the wrapper classes. The files for PrinterDriver, NamedJobObjectLimitSetting, LaunchCondition and RegistryAction need the same getter, constructor and method-name fixes, and their doc comments need to describe cutting to a relative path instead of producing a SELECT. Any other generated-style wrapper in this namespace probably shares the pattern and should get a look. Callers that depended on the odd SELECT text seem unlikely, but the constructor is internal, so I should check where it is called with paths.

For tests, the binding can be checked without touching a live instance. Assert that classInstance.Path.RelativePath equals the expected Class.Key="value" string. Cover a plain key, a key containing a backslash and a double quote, and a null key. For the scoped constructor, pass a full path with a lowercase "cimv2:" prefix and check that the relative path comes through intact. Also check that a string with no dot after the prefix no longer throws inside the constructor. The method-name fix is best pinned by an integration test on a Windows machine: Invoke, StartService and StopService should reach WMI as real methods rather than failing as unknown method names.